The ad setup in ManagerAds copies AdmobBannerID and AdmobInterstitialID into throwaway locals right before creating the banner and interstitial. This indirection adds noise to initialization. Tidy it so the ad objects are built directly from the configured IDs, with identical runtime behaviour.

Right now the startup code initializes MobileAds with AdmobAppID. It then assigns AdmobBannerID to a local bannerID and passes that to the BannerView constructor, with AdSize.SmartBanner at AdPosition.Top. In the same way it assigns AdmobInterstitialID to adUnitId before constructing the InterstitialAd. Neither local is read anywhere else in the method, so they add nothing but two extra lines to follow.

I'll pass the fields straight into the constructors and leave the rest alone. That covers the request building, the LoadAd calls, InterstitialRequest and the DontDestroyOnLoad/AdOnce setup. I could move the IDs into a helper or a config object, but that would widen a pure cleanup for no gain. The only thing a check needs to confirm is unchanged behaviour: the banner and interstitial are still created with the same IDs, size and position, and they still load on startup. Nothing outside this method should need to change.